The held-finger check on the older world map runs as its own test that opens SecondMenu directly, so it never covers the map as a player reaches it by tapping Ground. It also never checks the loading tip. It should run inside the existing menu walkthrough and confirm that a held-then-lifted touch shows the "Tip: " text and loads the stage once.

The walkthrough test already reaches SecondMenu through the real flow. From there it drives the stage with Program.Command("tap", "Waterfall Passage"), asserts the "Tip: " prefix, waits for the scene, reloads SecondMenu and taps Log to reach LogScene. Separately, OlderWorldMapLoadsAHeldStageOnce starts SecondMenu with Start and feeds raw touches through Began, two Stationary frames and Ended. That is the case where a repeated load would block the next one, but it only runs against a directly started scene and never looks at the tip. The two tests overlap heavily: both wait for Waterfall Passage, reload SecondMenu, then exercise a second load.

I'm folding them into one. After the Ground tap lands on SecondMenu, I replace the command tap with the held-touch sequence at the collider's screen position, then assert the tip, wait for Waterfall Passage, reload SecondMenu and continue as before. The held touch is the stricter input, and the command tap stays covered earlier in the walkthrough, so nothing is lost. The tip has to be asserted after the Ended frame, because the load is only triggered by then. The later step of loading something else from SecondMenu still has to pass; that is what proves the held touch caused only one load and did not leave the map stuck.